The AD field barcode part records its DataType, EmptyMode and MacroEmptyMode in saved templates as enum-typed values. That ties stored templates to those enum types, so loading can break if the enums are renamed or moved. The part also reports the generic barcode frame type instead of its own, so code that branches on frame type cannot tell it apart. These settings should be stored as plain numbers, consistent with the other field parts, and the part should identify itself by its own frame type.

Right now GetObjectData passes DataType, EmptyMode and MacroEmptyMode to AddValue as enum values. The deserialisation constructor reads them back with info.GetValue and typeof(DataTypes) or typeof(EmptyModes). That makes the stored data depend on the enum's type identity and not only its number. The sibling parts (FieldBarcodeCft, FieldText, FieldBarcode, FieldImage) are moving to integer storage, so this part should follow the same rule. I write each value with an (int) cast and read it with info.GetInt32, then cast back to the enum. I prefer this to keeping GetValue with a type, because only the numeric value matters and it survives any rename of the enum or its members.

The FrameType getter returns FrameTypes.Barcode. The CFT sibling returns its own member, FieldBarcodeCft, so this part should return FrameTypes.FieldBarcodeAd. Anything that switches on FrameTypes and expects Barcode for this part probably needs a look so it still handles it. I also drop the ArtText and EvvoDex.Utility usings, which the class probably no longer needs.

MacroEmptyMode keeps its try/catch, so data without that key still falls back the way it does now. The version gate at 1.0 stays as it is. The open question is templates saved before this change, where these keys hold enum-typed values and not Int32. GetInt32 should convert them through the formatter converter, but I want a test that loads such a template and checks all three values. A second test should write and read the part and confirm each enum comes back intact, and a third should confirm that FrameType reports FieldBarcodeAd.